The Configuration Wizard, which also serves as the start-up window, opens as an empty form. It cannot pick a communications mode, and nothing turns the start-up window off again. It should offer the modes the main menu offers, preselect the current mode, let Finish switch to the chosen mode, and save the show-at-start-up choice.

Form1 creates IntroWizard with no arguments in two places: at start-up when preferences.show_startup_window is set, and from the Run Configuration Wizard menu item. In both places it shows the wizard TopMost. The wizard itself only touches Form's own members, so it has no way to change the mode. I want the wizard to work from the Select Communications Mode menu directly. Form1 passes toolStripMenuItemMode into the constructor in both places. The wizard then lists the drop-down items except the last one, Idle, and selects whichever item is checked. On Finish it calls PerformClick on the chosen item, so the mode change goes through the menu's existing handlers and check marks, with no second copy of that logic. If the chosen item is already checked, Finish must not click it, because clicking would only clear its check mark. Finish writes the preference file only when the start-up box differs from the stored value.

A test should go through Form1's menu. It sets I2C Master, opens the wizard and checks that I2C Master is preselected. It then picks SPI Master, ticks the start-up box and presses Finish. It asserts the analyzer's status reports SPI_M, the SPI item is checked and the I2C item is not, the preference file contains show_startup_window=True, and the wizard is disposed.